The menu products data returns the service charge and shipping cost items without their price. Only discount, tax and toll come from the price lookup. Clients therefore get these lines with an empty price. The price looked up for each of these items should be carried through to the result.

In GetMenuProductsDataQueryHandler, the service charge product and the shipping cost product each get a price lookup. The result goes into temp. A MenuProductPriceDto is then built with Code, Name and UnitCode, and the comments say discount, tax and toll are taken from temp.First(). Price is never assigned, so it probably stays at its default. That default is what callers see for these two lines, which is the bug. The fix is to set Price from temp.First().Price in both initializers and to update the comments. The sibling GetMenuProductsQueryHandler builds the same DTO from sp.First() and has the same gap, so it needs the same treatment.

There is one edge case. First() still throws when the lookup returns nothing, and I'm leaving that as it is. Copying Price adds no new failure path, because First() is already being called for the other fields. A test should stub a known price for each product and check that the returned item carries that exact value alongside the existing discount, tax and toll.